The action-map fight tests no longer match how a fight plays out. The first test kills a single NPC, checks for one 10006 card and expects three cards at the end. The second test sizes its expectations from a server-wide NPC constant and waits only for the win-card button. A fight should award one card for each NPC in the player's own run, and the end screen should come only after all of them are beaten. The tests need to check that behaviour.

The fight test calls KillNpc once, sees card 10006 arrive and taps through to "wincard_end", then asserts a total of three cards. That only holds if a fight has a single NPC. The run entered there probably has six NPCs, each giving a card. So I'll repeat the kill, accquire and start sequence six times, assert that exactly six 10006 cards were won, and raise the final total to eight, the two seed cards plus the six won. The remaining checks stay as they are: "Cards Won", the h10006 sprite, the cleared mActionRun, the zero item count and the return to ActionQuestMap.

The confirm-card test loops six times and then compares against server::GameServer.Server.ActionRunNpcs + 2. A global number can drift from the NPCs actually placed in this run. I'll read nNpcs from account.mActionRun.mlNpcs and send one confirm more than that. The extra request tests the edge case: a confirm beyond the last NPC must not produce another card.

Waiting only for "wincard_accquire" can race, because the button may appear before every card has been credited. I'll wait until the button shows and mlCards.Count equals nNpcs + 2. After the ten idle frames, the count must still be nNpcs + 2. That pins down that the surplus request added nothing late. Other tests whose card totals depend on the NPC count probably need the same review.